The test fixture writes a tidy ini file with the Database, User_Name and Password keys on consecutive lines. The ERP's real ini puts blank lines between its keys. The tests should use that real layout so they show the importer still finds the connection settings when blank lines are present.

Right now the test setup writes three consecutive lines, Database=localhost/3050 plus Caminho, then User_Name and Password from TestDatabases. It assigns that file to GlobalParameters.ArquivoIni along with NumeroEmpresa "001". The ERP's own ini has empty lines between those keys. So whatever code reads ArquivoIni is only tested against a shape it never meets in the field. If that reader breaks on an empty line, for example by indexing lines by position or splitting on '=' without skipping blanks, the tests would miss it.

The simplest fix is to make the fixture look like the real file: put an empty string between each key in the array passed to File.WriteAllLines, with a short comment saying this is the ERP's layout. I'm not adding a separate ini-parsing test here. Every test that goes through this setup then runs against the realistic file. The parser itself still needs a look to confirm it skips blank lines. If it doesn't, these tests should now fail at connection time, and that failure is what this change is meant to pin down.